When views are placed on a sheet, a group that doesn't fit after what is already there is not moved down to a new row, so viewports can run off the edge of the paper. A group wider or taller than a whole sheet should be refused rather than placed badly. Separately, the sheet index schedule filters out the sheets it should list. Views must stay inside the paper and the index must show the numbered sheets.

Today `PlaceBin` walks the group and places each view at the running `x`/`y` without first checking whether the group as a whole fits. A row of column sections can therefore push their elevations past `cx.SheetW`, or a group can spill below `cx.SheetH`. The group is meant to sit on one row, so I measure it before placing anything. I take the outlines of the views that `Viewport.CanAddViewToSheet` accepts, add their widths with `gap` between them (no trailing gap), and use the tallest height. If something is already on the row (`x > 0`) and the group doesn't fit after it, I wrap: `x = 0`, `y` moves down by `rowH + gap`, and `rowH` resets. If the group still exceeds the sheet width, or `y + bh` passes the height, I return false. The caller probably turns that into the "no cabe en una hoja" warning and starts another sheet, but I still need to check that. I only wrap when `x > 0`, because wrapping an empty row gains nothing. Measuring the group as a whole, not view by view, keeps a group from being split across rows.

The index schedule hides `SHEET_NUMBER` and filters it with `HasNoValue`, which keeps only sheets without a number. That is the opposite of an index, so it becomes `HasValue`. For the test, eight sections should give no "no cabe" warning, one "col" sheet, every viewport inside the paper and exactly two row heights. Twelve should warn and use two sheets.